Editing a table in a report does not count as a change to the report. After I add a row to a table, type values into it, or delete a row, the Save button stays disabled, so the edits cannot be saved. Typed values are also not checked against the cell's type. "abc" can be entered into a number cell, and a bad date or integer gets the same treatment. Any real edit to a table should mark the report as modified. A value that does not suit its cell's type should be refused while the user is still editing it, so that only well-typed data reaches the table.

Right now the table controls watch the model's Data and react only by recalculating. The ColumnChanged and RowDeleted handlers call RefreshAllFormulas when not calculating, and adding a row calls RefreshAllFormulas directly. The other control's column-change handler does the same in its non-calculating branch. Nothing sets the report's ReportChange flag, so the report never learns that it has been edited, and the Save button probably keys off that flag. On the typing side, CellBeginEdit only blocks labels, fixed values, calculated cells and cells outside model.Rows or its Cells. Nothing checks what is committed into a typed column.

For the dirty flag, I want a small static helper next to Register and Unregister in TableHelper. It casts grid.Root to Report and sets ReportChange when that cast succeeds, so a grid that is not inside a report is simply left alone. The add-row control gets a private Changed method. It returns early while calculating, then marks the report changed and refreshes formulas. The ColumnChanged and RowDeleted handlers and row addition all go through it. In the other control I mark the report changed only in the non-calculating branch.

I considered putting the mark inside RefreshAllFormulas, but that would be wrong. The constructor calls RefreshAllFormulas at the end, and refreshing also happens from model events. A freshly opened report would then look dirty. The calculating guard also matters. Values written back while formulas are being computed come from the program, not the user, and must not count as an edit.

For typing, I hook CellValidating next to CellBeginEdit and cancel when the formatted value does not fit the cell. Cancelling there keeps the cell in edit mode, so the user can fix the value or press Escape, and the bad text never reaches the DataTable. The alternative is to wait for the grid's DataError after a failed commit, which is probably the less friendly path, so I prefer validating first. The check trims the text and accepts empty input, which leaves the cell blank. It accepts any value when the row or column lies beyond model.Rows or its Cells, because a new or placeholder row has no cell description to check against. Double cells need double.TryParse, Integer cells need long.TryParse, Date cells need DateTime.TryParse, and every other type passes. These parse with the current culture, which should match how the grid itself converts the values. That needs checking, since the inputs use a comma decimal separator.

A few edge cases need care. Cancelling validation on a bad value must not trap the user, and Escape cancels the edit. Deleting a row now also marks the report changed, which is intended. A value that passes Fits still goes through the normal conversion into the typed DataTable column.

Tests should cover two things. First, adding a row to the workers table, typing a name, a date like 17.05.1980, "55000,5" and "12", then checking that the Save button is enabled and that saving writes a typed row: the string, the DateTime, the double, the long, and DBNull for untouched cells. Second, typing "abc" into a double cell of the indicators table and pressing Enter should leave the cell in edit mode, and after Escape the underlying value should still be DBNull.